When the list box is asked to select an item by name and no item matches, it always falls back to selecting the first item. Some callers need the current selection left alone when the name isn't present. The existing fallback should stay the default for everyone else.

Today AFTListSetSelectedItem walks Items, compares each item's Name with the requested name (case-insensitively through ToUpperAFT, then trimmed), and exits on a match. In the Else branch it assigns Items(0) to SelectedItem for every non-matching item it passes. So an unmatched name always ends on Items(0), and a later match still briefly selects Items(0) first. That can fire selection-change handlers. A caller that only wants to select the item if it exists can't use this routine without losing its current selection.

I'll add an optional Boolean, SelectFirstIfNotFound, defaulting to True, and make the fallback conditional on it. The default keeps existing callers unchanged. With False, a non-match leaves SelectedItem untouched, and there is no passing through Items(0) on the way to a match. An empty list still does nothing in either mode. The doc comment needs a sentence for the new mode. Tests should cover a match, a non-match in both modes, and an empty list.